Pop-ups ignore the sound setting: their sound plays only if an old "Sounds" preference is exactly "True", so by default they are silent. Buying a missile pack leaves the top-bar cash label stale. Confirming a paid spin seems to reset the daily free-spin timer.

Today `Sound` in GenericPopUp reads `PlayerPrefs.GetString("Sounds")` and plays only on an exact "True". A missing key means silence, and the options screen probably never writes that key. AudioManager is moving to `Constants.isSoundOn()`, so I'll use the same check here rather than write a fallback for the old key. That gives one source of truth, and sound is on by default. A test should find no "popup_open" clip when sound is off and find one when it is on.

For "MissilePack", the cash and missiles are updated but the UI is not. After the purchase I'll call `TopBarUI.TotalCashUI()` so the label shows the new total, 50 in the test. For "playSpin", `checkAndSpin` is probably the free-spin path that stamps LastSpin. Routing through `ButtonPressed("buySpin")` should keep the paid spin from touching it. The test should check that LastSpin is the same after a paid spin and its reward.